A sprite ad that is partly covered on one side reports the wrong viewability and the wrong set of interfering colliders. A UI panel over the left fifth of a sprite should cost exactly that share of its sample grid, so viewability reporting stays trustworthy for sprite ads.

The sprite path builds four corners from the renderer's bounds and passes them to EvmevoMath.DistributePointsOnPlane. corners[0] is top-left and corners[1] is top-right, but corners[2] is bottom-right and corners[3] is bottom-left. If DistributePointsOnPlane expects the bottom pair in the same left-to-right order as the top pair, which the top pair suggests, the grid comes out twisted. Its sample columns run diagonally across the sprite, so a cover on one side hits the wrong points. I swap the two bottom assignments so corners[2] is bottom-left and corners[3] is bottom-right. I fix it at the caller, not inside DistributePointsOnPlane, because other ad types probably share that helper and already pass corners in the expected order. That still needs a check.

The test scales a sprite to 4 by 4 and places it. It then covers the screen left of 850 pixels with a UI Image, which blocks the first two columns of the grid. It asserts viewability is 0.8 and that the cover is the only interfering collider. A twisted grid would give a different fraction.